The facet sidebar in the library forgets what I ticked. Each time the track list is refiltered or searched, the facet groups are rebuilt with new counts and every ticked value comes back unticked, so I can't narrow down step by step. Ticks should survive a refresh whenever the same group and value are still offered. Ticking or unticking a value should refilter the library right away. The panel also needs to know whether anything is ticked, so that its Clear button only appears when there is something to clear.

Right now the sidebar view model holds FacetGroups, exposes FacetSelectionChanged, and has a ClearAll command that unticks every item and raises the event once, even when nothing was ticked. RefreshFacetSidebarAsync in the library view model clears FacetGroups and adds brand-new FacetGroup and FacetItem objects built from the browse service's counts. Every IsSelected therefore starts false, and that is why ticks vanish. As far as I can tell, nothing in the sidebar listens to an individual item's IsSelected, so ticking a value probably doesn't raise FacetSelectionChanged at all.

I'll give the sidebar a Load method that takes the freshly counted groups. Before it replaces anything, it records the ticked values as (group name, value) pairs and re-ticks the matching new items. Updating counts in place on the old objects is the other option, but groups and values can appear, disappear or change order between queries, so rebuilding and carrying the ticks over is simpler. A value that no longer comes back simply loses its tick. Load subscribes to each item's PropertyChanged. When IsSelected changes, the handler raises HasActiveSelections and FacetSelectionChanged. Load itself raises only HasActiveSelections and not the selection event, because a refresh is probably what a selection change triggers, and raising it there would loop. ClearAll has to keep its promise of a single event, so a _clearing flag mutes the per-item handler while it unticks, and then it notifies once. The library view model must hand its list to Load instead of touching FacetGroups directly.

Tests should pin down several things. A tick survives Load when its group and value return, and it is dropped when they don't. Ticking an item raises FacetSelectionChanged once. ClearAll raises it exactly once whether or not anything was ticked. HasActiveSelections reports correctly and raises change notifications after Load, after a tick and after ClearAll.